Several data-access methods for the Tfi action-support-supply entities (load, sync delete and merge) require callers to pass a connection argument explicitly, even when they have none and would simply pass null. Callers should be able to omit the connection so these calls read consistently with the other data-access entry points across the engine.

Today LoadActionSupportSupplyTfi, DeleteSyncActionSupportSupplyTfis and MergeActionSupportSupplyTfi each take a trailing ConnectBase connect with no default. Callers that have no open connection must pass null by hand. Similar static entry points elsewhere, such as the ZDH Load, the SheetBusinessKind load/add/update/delete methods and DeleteObjectBusinessKinds, are being given the same treatment. So the plan is to give connect a default of null, which makes these signatures consistent with them.

I am choosing an optional parameter over an extra overload without the connection. An overload would double the surface and need its own doc comments, while a default keeps a single method and does not break existing call sites. The parameter is already last in every signature here, so nothing needs reordering. The catch is that null must truly mean "open your own session" inside each method body, so I still need to check that these bodies handle a null connect and do not dereference it. The empty-list early return in MergeActionSupportSupplyTfi never touches the connection, so it is unaffected. Binary compatibility is no gap: callers compiled against the old signature need no recompiling. A test should call each method without the connection argument, for example a merge with an empty list and a load with a CaptureSync filter, and confirm it behaves the same as passing null explicitly.